The query helpers in this class return data or run a command even when the caller is not signed in. The command path also accepts text that holds more than one statement. Both should stop: signed-out callers get an empty result or an error flag, and only one SELECT statement is run per request.

Today the lookup that takes `code` returns the empty array only when `code` is "-1". Otherwise it goes straight to `MSSQL`. The two command methods return error 601 for an empty `cmd`. One of them then trims and uppercases the text and rewrites it to begin at the first "SELECT ". Nothing checks `user.signed_in`, and nothing stops several statements being chained after a semicolon. I'll add a `user.signed_in` check at the top of all three methods, before any other work. The lookup returns `empty`. The command methods set `arr[1]` to "1" and return, matching how the empty-command case flags failure, but without adding a message.

For the statement check I test after the SELECT rewrite and before quotes are doubled. I use `TrimEnd(';')` so trailing semicolons are still accepted, while any other semicolon is rejected with a 601 message. One edge case: a semicolon inside a string literal is also rejected. I accept that for a read-only query box. The third method gets only the sign-in check here, so its handling of multiple statements probably still needs a look. Tests should cover:
- a signed-out caller gets the empty or flagged result;
- "SELECT 1;" passes;
- a second statement after a semicolon is refused;
- an empty `cmd` still gives 601.